The typed row for product categories in the IxveliaRetailData dataset is incomplete. Apart from ModifiedOn, callers cannot read or write a category's identifier, parent category, code, description or audit fields through typed properties. They have to index the row by column and cast the values themselves. The row also has no way to be built from the table's row builder. Category rows should be fully usable like the other typed rows in the dataset: strongly typed access to every column, and a clear error when an optional value is empty, so parent/child category hierarchies and listings can be handled reliably.

Today ProductCategoryRow derives from DataRow but exposes only a ModifiedOn property. It has no constructor taking a DataRowBuilder and no field holding its owning ProductCategoryDataTable. The ModifiedOn accessor probably reaches its column through such a field, so the row as it stands likely does not compile, or at best cannot be created by the table. Everything else about a category (Id, Parent_Id, Code, Description, CreatedBy, CreatedOn, ModifiedBy) is reachable only by untyped indexing.

The fix is to give the row what every typed row in this dataset needs. First, a private tableProductCategory field. Second, an internal constructor that passes the builder to the base class and caches this.Table cast to ProductCategoryDataTable. Third, one property per column that reads and writes through that table's column accessors (IdColumn, Parent_IdColumn, CodeColumn and so on). I am keeping the same style as the rest of the dataset, with DebuggerNonUserCode on each member and direct casts. I am not writing a hand-rolled wrapper around DataRow indexing, because the table class and the other rows already follow this shape. Consistency matters more than saving a few lines.

Nullability is the main edge case. Parent_Id and Description can be empty: a root category has no parent, and a description is optional. For those two, the getter catches InvalidCastException from casting DBNull and rethrows a StrongTypingException. The message names the column and the ProductCategory table, so the failure is understandable. Id, Code, CreatedBy, CreatedOn and ModifiedBy are cast directly. They are expected to be required columns, and I still need to confirm that the column definitions in ProductCategoryDataTable match (AllowDBNull false). The setters assign straight through, so setting a Guid or string needs no cast by the caller. Callers will probably also want IsParent_IdNull and SetParent_IdNull helpers; I need to check whether these exist further down the class.

Other pieces have to line up. ProductCategoryDataTable must expose every column property I reference, and its NewRowFromBuilder must call this internal constructor. The dataset-level table field and the FK_ProductCategory_ProductCategory2 self-relation should be wired so that parent navigation works. The other new table files (CashFlowReason, Store and so on) follow the same pattern, so their rows need the same treatment. I should check that each one has its constructor and accessors.

A test should create an IxveliaRetailData, add a ProductCategory row through the typed table, set every property, and read each one back with the correct type. It should also leave Parent_Id and Description unset and assert that reading them throws StrongTypingException with the column-specific message. Finally, it should add a child row whose Parent_Id points at another row, to confirm the self-referencing relation accepts it.